When contrast and brightness are applied to an image in the viewer, dark pixels that should go black come out wrong on Linux/Mono. Under libgdiplus, a channel value pushed below zero wraps around instead of stopping at black. The same result shows in the saved rendered image used for letters. Each colour channel should end up as contrast times the value plus the brightness offset, held between black and full intensity. It should look the same on every platform, so printed and saved images match what clinicians set.

Right now the rendering path builds a ColorMatrix with contrast c = 1 + trkbarContrast/100 on the diagonal. It puts a brightness offset b = trkbarBrightness/100 + (1 − c)/2 in the translation row, then draws through ImageAttributes. On Windows GDI+ the matrix output is clamped. libgdiplus wraps results below zero, though. So with contrast 30 and brightness −40, a channel of 101 gives 101·1.3 − 140 ≈ −9, and that wraps to a bright value instead of black. The bug is in the graphics library, so any ColorMatrix-based fix inherits it.

I will do the per-channel arithmetic myself. I clone bm to 24bpp RGB, lock its bits, and copy the bytes out with Marshal.Copy. Each byte becomes c·v + b, clamped with Math.Max/Math.Min to 0..255. Then I copy the bytes back, unlock, and draw the adjusted bitmap without attributes. Since I now work in byte units, b has to be scaled by 255. Using 24bpp drops alpha, which is fine for these images. Stride padding bytes get transformed too, but they are never displayed. The clone is in a using block so it is disposed. The interpolation mode and view transform set on g stay as they are.

Tests should go through SaveRenderedImage and read back a JPEG. The assertions need a tolerance range. With contrast 30 and brightness −40, a pixel at 101 should be near 0 and one at 139 near 40. I'm also fixing ShowImage by ID so it takes PatientID and ImageTypeID from the image's own row. Then saved adjustments and ROI load, and a test can check a saved +20 brightness on a ROI-blackened pixel.